Several pieces of game code need small helpers that the shared TabTale utilities do not offer yet. They need to keep the first item per key from a sequence, in its original order. They need to tell whether two colour texts such as "#FFFFFF", "ffffff" and "ffffffff" name the same colour, with empty texts handled sensibly. They need to find the outermost canvas above a transform, check whether any ancestor carries a given tag, and activate or deactivate an object that may already be missing or destroyed. Without these helpers, callers either repeat the logic or cannot build.

The utilities file already holds the shared sequence helpers, such as Shuffle, and colour helpers, such as ToHex with its private ToByte. I will put the new helpers next to them in the TabTale namespace. For the key-based filter, LINQ's Distinct compares whole items, not keys. GroupBy followed by First would work but builds every group up front. An iterator with a HashSet of seen keys stays lazy, keeps the first occurrence, and keeps the original order. A null key is fine because HashSet accepts one. Because the iterator is deferred, nothing runs until the result is enumerated.

For colours, comparing strings breaks on case, a leading '#' and an optional alpha. Instead I parse both texts with HexToColor and compare the resulting Color values. Whether "#FFFFFF", "ffffff" and "ffffffff" really come out equal depends on HexToColor accepting the '#' and treating a missing alpha as opaque. I should check that before I promise it in the summary. Empty or null text is handled first, without parsing: two empty texts are equal, and one empty text against a colour is not. This is a plain static method, not an extension, so callers go through the class name.

GetRootCanvasTransform must return the outermost canvas, not the nearest one. So it walks every parent, keeps the last transform that has a Canvas, includes the starting transform, and returns null when there is no canvas. IsDescendantOf starts from the parent, so the transform's own tag does not count. CompareTag probably complains about tags that are not defined, so callers should pass real tags. SetActiveSafe relies on Unity's overloaded != null, which also catches destroyed objects. The ?. operator would not catch those, so I avoid it. Tests should cover:
- duplicate keys with order kept;
- the three colour spellings, plus empty against empty and empty against a colour;
- nested canvases returning the outer one;
- a tag on self versus on a parent;
- a destroyed object not throwing.